The dome input class does not build cleanly and reads awkwardly. The dome angle getter uses a bare `PI`, which only works if that constant happens to be imported or in scope. The validation routine wraps each `ValueMeets` check in an empty `If ... Then End If` block. The angle should use the framework's π, and each validation should read as the plain side-effecting call it is, with no change in behaviour.

The angle getter computes Math.Atan(D_Ht.Feet / (0.5 * Cyl_Dia.Feet)) and converts radians to degrees by multiplying by 180 and dividing by `PI`. Nothing in this file defines `PI`, so the expression depends on something outside it being in scope. Other code in the project already spells it Math.PI, as the new riser mass helper does. Writing Math.PI here removes that dependency and gives the same degrees value. In the validation routine, D_Ht, Zi and Cyl_Dia each call ValueMeets inside an If whose body is empty. The call records the error on the field as a side effect, and the Boolean it returns is never used. The empty If blocks suggest that some action on failure was intended, which is misleading. I'll make each one a bare call statement. The Partially Enclosed guard, the Zi message text and Zi.RaisePropertyChanged stay exactly as they are.

I'm not adding a return-value handler, because nothing currently acts on a failed check. The errors live on the fields, and the hemisphere check further down covers the cross-field case. A test should pin down two things. A dome height of 10 with a diameter of 20 should give an angle of 45°. Zero values for D_Ht, Cyl_Dia and, for a Partially Enclosed building, Zi should still flag their errors.